Listeners of editing events cannot reliably tell whether an event was raised because an edit was applied (do or redo) or reverted (undo). Several events carry no such information at all: text, fill, pen and font changes, moves, resizes, rotations and alignment. Moves and rotations also do not report how far, or by what angle, things went. Every editing event should say whether the edit was applied or undone. Move and rotate events should carry the signed offset or angle. Then views, property panels and other listeners can update incrementally and correctly in both directions.

Today each event argument object is built with a positional constructor, for example new ShapeEventArgs(group, done, items), new ChangeShapeEventArgs(done, frag, old, prev) or new ShapesDeletedEventArgs(done, list, sel). Some get the done flag. Others get nothing about direction: TextEventArgs gets only the shape, FillEventArgs, PenEventArgs and FontEventArgs get only the old-value dictionary, and ShapesMoveEventArgs, ShapesSizeEventArgs, ShapesAngleEventArgs and ShapesEventArgs get lists but no flag. A listener handling an undone move gets the same payload as a redone one and has to guess.

I could add another parameter to each constructor. But many of them already take a run of same-typed arguments (a bool plus several lists of Shape), and tacking on more makes swapped arguments easy to write and hard to spot. I will switch every construction site to object initializers with named properties: Shape, Executed, PrevSelected, DelList, SelList, DeepList, Dx, Dy, Angle, and so on. The event argument classes then need settable properties, and probably parameterless construction. Every raise site in the editing code has to move over at once, including the connector, jack, line, text, fill, pen and font paths, and the move, size, rotate, align and order paths.

For the new payload fields, an undo reports the reverse motion: Dx and Dy become -dx and -dy when done is false, and Angle becomes -angle. Modification events keep PrevSelected as null. Ungroup still passes the group as PrevSelected when done and the original items otherwise. Two nearby cleanups go in with this. Offsetting a fragment goes through frag.Move(offsetX, offsetY) instead of Shape.MoveShapes(frag.selList, ...), which probably moves the same shapes but still needs checking. Dropping a stencil builds new PageFragment(stencil.Selected, true, true) directly instead of stencil.CreateFragment(); I still need to confirm what the two true flags select. Separately, the set of touched shapes for connectors should also include each connector's srcJack and dstJack, so that jack visuals refresh when a connector moves.

Tests should check several things. Undoing a move raises the moved event with Executed false and the negated offsets, and redo restores the positive ones. Rotation undo reports the negated angle. Text, fill, pen and font changes report Executed matching do or undo. Paste, change-shape and delete args still put the fragment and the selection lists in the right properties.